Across the generated form code, fixed values are set in a roundabout way. Timer enable flags, the scrollbar reset and similar assignments parse literal strings like "true" or "0" at runtime through the culture object, instead of just assigning the value. This is noisy, hard to read and does pointless work on every call. I want these to be plain constant assignments, with no change in behaviour.

In this file, four handlers set fixed values by parsing literals at runtime. One resets `__main_scb.Value` with `int.Parse("0".ToLower(cul))`. The others switch `__main_timerzod`, `__main_timercomp` and `__main_timerecl` on or off with `bool.Parse("true".ToLower(cul))` or `bool.Parse("false".ToLower(cul))`. Each string is a constant, so lowercasing it with `cul` and parsing it always gives the same value. The result is simply 0, true or false. I replace each one with the literal. The order matters and stays the same: the zodiac or ecliptic timer is still turned off before `timercomp` is turned on, and `var__main_movdir` is still set before `timerecl` starts. The try/catch blocks and the empty-string returns stay untouched. I could have pulled out a helper for the parse pattern, but that keeps the indirection for no gain.

The same pattern appears in the other form files. There are timer flags, `Cursor.Current` ternaries that always pick the same branch, constructor arguments, and `File.Exists(...).ToString(cul).ToLower(cul) == "true"` checks that become a plain boolean or its negation. All of these should be fixed together. A test should pin down that each timer ends in the same enabled state and that the slider returns to 0.